The context menu of an opened mail message has "Apply label" and "Remove from label" submenus, but nothing fills them for the message being shown. Today the menu only checks the encoding entry for a message that has been read. When the menu opens, the apply submenu should list the labels the message does not have yet, and the remove submenu should list the labels it has. That lets a reader label or unlabel the message they are reading straight from its menu.

Right now PmOption_Opening does one thing. If the popup's DataContext is a MessageBaseVM with a MailBody, it calls UpdateEncodingMenuCheck. I am changing the guard so it returns early when there is no message. The label menus then refresh on every opening, read or not, and the encoding check keeps its MailBody condition. Each opening has to clear out the previous label entries first, otherwise they pile up. I pick them out as BarItems whose Tag is a MailLabel, so any fixed items in bsiApplyLabel and bsiRemoveFromLabel stay. The list is copied with ToList before removing so the collection is not changed while it is being enumerated.

The apply list is MailStore.Active.Labels minus the message's own labels, compared by Id rather than by reference. The label objects may well be different instances. The remove list is message.Labels itself. I reuse BuildLabelMenu and the MailWindowExtensions actions, passing the owner window from Window.GetWindow(this) and a one-item list holding the message. That way this control behaves like the list's toolbar submenus, and I do not write a second path.

Filling the menus at opening, not once at load, matters because the labels change. The message view model now raises a Labels change when a label is added or removed, so the next opening should see it. A test should cover three cases: an applied label leaves the apply submenu and shows up under remove, removing it reverses that, and reopening the menu does not duplicate entries.